Evaluating a merge-cells expression in a report fails with an unexpected error when the object used to resolve range names is not set. The report should not crash in that situation, and named ranges and plain addresses should keep working as they do now.

Right now the code evaluates MergedData.Initobj into the text MergeCells. As the comment says, it tries that text as a range name first, by calling GetNextNode with Sizable.HoverLogic. If that lookup returns false, it splits the text on the range separator and parses it as an address like "A1" or "A1:B3". The call happens even when Sizable.HoverLogic is null, and GetNextNode probably dereferences it, so the whole evaluation fails. I still need to check GetNextNode to confirm that.

I want to guard with a null check inside the same condition rather than touch GetNextNode, because other callers may rely on it as it is. I am aware of one consequence: with a null HoverLogic the whole condition is false, so the split, the ErrInvalidRef check and the address parsing are skipped too, not only the name lookup. I need to confirm what the code after this block does with MergeCells in that case. Tests should cover a null HoverLogic, a valid named range, a plain address, and a malformed reference that still throws ErrInvalidRef when HoverLogic is set.